The compound-storage writer type that the OLE serialization code writes through is called c_BVA, which says nothing about what it is. This file's OLE write helpers should take it under a name that says it is a compound storage node, so that readers can follow the code.

In this file WriteZeros, WriteAsciiString, c_HV7 and the nested Write method all take a c_BVA writer. They only call Write(bytes, offset, count) on it, or hand it on to header.Write. The name is unclear and hides that the object is a node in a compound storage document. The rename to CompoundStorageNode runs across the project. It also touches the OLE Save/WritePadding/WriteAnsiString helpers, the object-pool merge code and the OLE object class, along with the c_TAB→OleObjectData and reader/writer interface renames. So this file has to follow, or it will stop compiling.

I only change the parameter types. The bodies stay as they are, and the byte layout and the reservedSize/fieldSize values stay the same. I considered adding a narrower stream interface, but these helpers only need Write. That can come later; for now a plain type swap keeps the change mechanical. Any remaining c_BVA mention in comments or other callers still needs a search. The existing OLE round-trip tests should give byte-identical output, and that is what they should check.